The performance report view crashes when the overall total it compares against is zero or missing. For example, a period with no quantities, or a null total, makes Convert.ToDecimal give 0. The percentage for each group then divides by that zero, and because the math is decimal it throws a DivideByZeroException, so the whole page fails. The report should still render in that case. A group's percentage should show as 0 whenever the reference total is zero. This should work the same in quantity mode and net-total mode, and at every grouping level in the view.

Right now the view reads libperformance from sessiondata and converts parametres.totalqte with Convert.ToDecimal, so a null becomes 0. It then builds several grouped lists. Each one projects totals plus a pourcentage. When libperformance is "qte", that value is the group's summed qte divided by totalqte, times 100. Otherwise it is the summed totalttcnet divided by totalttc, times 100. The comment says the net-total percentage is meant to divide by parametres.totalpa, so the local totalttc is probably converted from that value in the same way. I still need to confirm that. The division happens in seven separate projections, and none of them checks the denominator.

The cause is plain. Decimal division in C# has no infinity or NaN. A zero divisor throws DivideByZeroException, and that exception escapes the LINQ projection and takes down the view. The existing comment above totalqte even says so. An empty period or a missing total is a normal situation for a report, not an exceptional one, so a crash is the wrong result.

I will guard each division with its own denominator. In the "qte" branch, if totalqte is 0 the percentage is 0. In the other branch, if totalttc is 0 the percentage is 0. Otherwise the current formula runs unchanged. The literal 0 in the conditional converts to decimal, so the type of pourcentage does not change. One alternative is to replace a zero total with 1, but that would quietly turn raw sums into fake percentages. Another is to switch to double to get infinity, but that changes the type of pourcentage and would put "∞" or NaN into the markup. A third is to compute the percentage once in a helper, but that is a bigger restructure than this fix needs. I will keep the inline form so each projection stays readable next to its neighbours. I will also rewrite the comment above totalqte, because it currently describes the throwing behaviour. It should say that a zero total gives a percentage of 0.

Every one of the seven projections needs the same edit. The first three also set sitelibelle and the last four do not, so the trailing comma differs and I have to keep each one intact. If I miss a single site, the crash stays in whichever grouping the user opens. I also want to make sure nowhere else in the view divides by these totals, for example in a footer row. That still needs a look.

Edge cases: if a total is zero but a group's sum is not, the percentage shows 0 instead of failing. That is the intended result. A negative total still divides normally. Any libperformance value other than "qte", including null, still takes the totalttc branch, the same as today. Inside the initializers the name totalttc on the right-hand side refers to the outer local, not the member being assigned, so the guard checks the right value.

A test should render the view with totalqte null or 0 in "qte" mode, and separately with the net-total denominator at 0 in the other mode. In both cases it should confirm there is no exception and every group's pourcentage is 0. A third case with non-zero totals should check that the percentages match the old formula exactly, so the normal path is shown to be unchanged.